The Hhs3G device logic turns raw firmware error numbers into driver errors and temperature states. It does this with switch statements full of bare numbers like 0, 80, 99, 121 and 126. A reader has to look up the firmware documentation to know what each case means, and mistakes are easy to make and hard to spot. Each case should name the firmware error it handles. The mapping results must stay exactly as they are today. The Hhs2G code is getting the same cleanup, so the two device families stay consistent.

Two places in this Hhs3G code switch on firmware numbers. The temperature query reads the TemperatureControllerStatus parameter into an int. It maps 0 to Ok, 122 to OutOfRange, 123 to OutOfSecurity and 121 to TimeOut. The larger error mapping takes fwErrorCode and returns an ErrorCode. It sends 7 to FatalError, 80 through 83 to CanError, and 20, 21 and 30 to the parameter, range and command errors. The 100s go to plate lock, the 110s to shaker and the 120s to heater errors, and 98 goes to CommandTimeoutError. Code 99 is special: it fetches a three‑digit code through GetThreeDigitsErrorCode and calls MapHhs3GFwErrorCode again on that value. None of these numbers carries a name, so a slip such as swapping 121 and 122 would look fine in review.

I want each case label to say what the firmware means, and I want no change in behaviour. The simplest approach keeps both switch statements and their case bodies unchanged. I cast the int to a firmware error enum once, at the switch, and use named members as case labels. I prefer this to named constants scattered across the class. One enum is a single place that lists the firmware's codes. The compiler also rejects two case labels with the same value, which catches copy‑paste mistakes in the enum. I also prefer it to replacing the switch with a lookup table. The 99 branch recurses and returns early instead of assigning, so a table would make that path awkward.

The enum's underlying values carry all the risk. Every member has to equal the number it replaces: NoError 0, UnexpectedPointerViolation 7, the four slave‑communication members 80 to 83, and ErrorCodeNotManageableWithStarProtocol 99. The plate‑lock members run 100 to 103, the shaker members 110 to 117, the heater members 120 to 126, and TimeoutError is 98. The Hhs2G code is being moved to its own named codes at the same time. There, ShakerDriveNotInitialized and ShakerMovementError replace 51 and 52. The Hhs3G shaker "not initialized" code, by contrast, is 110. The two device families probably each need their own enum, resolved by namespace, rather than one shared type. I still need to check which FwErrorCode each file actually binds to.

For edge cases, casting an int to an enum in C# never throws. A value with no member, such as anything the firmware adds later, still reaches the default branch as before. The temperature switch has the same property, so unknown statuses keep their current fallback. The recursive call for 99 passes the raw int on, and the cast happens again inside, so that path keeps working.

Beyond these two switches, I should check the rest of this file for other bare firmware numbers in comparisons on FwResponse.ErrorCode. Those would compare the int against the enum cast to int, as the Hhs2G code does. The PlateLock positions in Hhs2G are a separate enum and do not touch this code.

Tests should pin the mapping table exactly. For each firmware number that appears today, MapHhs3GFwErrorCode must return the same ErrorCode as now. An unmapped number must hit the default. For 99, a stubbed three‑digit reply must map through to the right error. The temperature query should be checked with statuses 0, 121, 122 and 123, plus one unknown value.